The same long regex that strips well-formed tag pairs from a doc comment is written out twice in the CSCDElement namespace. The two copies could drift apart, so that one spot treats a self-closing tag inside a pair differently from the other. I want a single shared definition, with no change in behaviour.

The code here calls Regex.Replace on m_strDocComment with an inline pattern. The pattern removes runs of an opening tag, text and a closing tag, and it treats a self-closing tag such as <see cref="x"/> inside the text of a pair as part of that pair. Whatever is left after the call is the stray text. The element base class builds docComment the same way, with the same pattern inline. Only the leading @ differs, and that does not matter because the pattern has no backslashes. Two copies of this hard-to-read pattern will likely diverge the next time someone fixes one of them.

I'll put the pattern once as a protected const string, mc_strTagPairs, in the base class, and move the explanatory comment about self-closing tags there. Both call sites then use it with the same Singleline option and the same Trim characters. A const is enough here. A precompiled static Regex would also work, but it is a bigger change than this cleanup needs. The behaviour should stay identical. A test should pin a summary that contains an embedded <see cref="x"/>, checking that it is left intact and is not reported as stray text in either path.